The customers file's download address and the backup server's address are fixed in the code. Installations and tests cannot point the app at other servers, such as local test servers. Both should be adjustable settings. Their current addresses stay the defaults, so existing users see no change.

Right now the customer settings download passes a literal address to GetAsync, with ResponseHeadersRead so the body streams to disk. The backup and restore address is probably fixed in a similar way, and I still need to check where the backup page builds its connection. The fix is to add two static properties, CustomersFileURL and BackupServerAddress. They follow the same pattern as SMBSubFolderName: the getter wraps AppSettings.GetValueOrDefault, with today's address as the default, in GetStringOrNullValue, and the setter stores the value through GetStringValue. Keeping the old addresses as defaults keeps fresh installs working. I'm not adding a port setting, because the backup server uses the default SFTP port. A comment will record that.

The download view model reads ApplicationSettings.CustomersFileURL instead of the literal address. The backup and restore code must read BackupServerAddress the same way. I need to check how GetStringOrNullValue treats an empty value, since a cleared setting should probably not produce a request with an empty address. The tests should pin down four things. A download fetches exactly the bytes served at the configured address. A start without a customers file downloads it from there first. A failed download offers a retry and the built-in file. A restore against a configured backup server that holds no copy reports a failed database download.